The Tools menu has a "Game gallery" entry, but clicking it does nothing. Users want a visual overview of their library: a window that shows every listed game's cover art with its title underneath, scrollable when the collection is large. Covers already sit in the game folder's ART directory as the game ID followed by "_COV", in either jpg or png form. Games without a cover should still appear, with an empty image. The window should open without blocking the main window.

Right now Menu_Tools_GameGallery_Click is an empty handler, so the menu item is dead. Everything I need is already on the form: the Games collection of GameEntry objects with GameID and Title, and GameFolder as the root. Covers follow the ART/<GameID>_COV naming with a .jpg or .png extension. I split the work in two. A small internal method builds the list of (title, cover path) pairs. It prefers .jpg, falls back to .png, and gives null when neither file exists. The click handler then only builds UI. Keeping the lookup separate means a test can cover the file resolution without creating controls.

For the UI I use a plain Form holding a docked FlowLayoutPanel with AutoScroll. Each game gets a small top-down tile with a zoomed PictureBox and a Label under it. I set ImageLocation on the PictureBox rather than loading a Bitmap myself. That way the file isn't held locked, and a null path simply leaves the box empty, so missing covers need no special case. Calling Show(this) makes the window non-modal and owned by the main form, which the request asks for. I need System.Drawing for Size. A dedicated designer form would be heavier than this calls for.

A test should check the lookup cases. With both files present the .jpg wins. With only the .png present, that file is used. With neither present the path is null. Order and titles should match Games. The file checks only build paths under GameFolder, so a missing ART directory should just give nulls rather than throw, though that is worth confirming.